In the group-delete screen for accounting vouchers, the user can still act on the selection while the bulk delete is running. Pressing the delete key on the selected-vouchers grid, or clicking the Sabt (save) button again, starts another removal or another delete pass on the same list that is being processed. This can cause errors or inconsistent results. Separately, removing a grid row whose voucher number has no match in the selection list crashes the confirmation prompt. Removing rows and starting a delete should do nothing while a bulk delete is in progress, and an unmatched row should be ignored quietly.

At present, btnSabt_Click checks that ListViewSanNumberSelected is non-empty, shows the wait-for-busy form, and loops over the selection to delete each voucher, updating a progress bar and label. The finally block hides the progress controls and closes the wait form. Nothing stops re-entry. If the UI pumps messages during the loop, which the progress updates suggest it probably does, a second click on btnSabt, or a delete key press that reaches removeSanadFromDGV, runs against the same list that the loop is reading and changing. removeSanadFromDGV also reads the current row's san_no, takes FirstOrDefault from ListViewSanNumberSelected, and then uses sanadForRemove.san_no in the message text. If nothing matches, that is a null dereference.

The simplest fix is a form-level bool, _IsDeleting. I set it at the start of the try in btnSabt_Click and clear it in the finally block, so an exception cannot leave the form stuck in the deleting state. Both btnSabt_Click and removeSanadFromDGV return early while it is set. I considered disabling the button and the grid instead. That would also cover the button, but the delete-key path goes through a handler that would still need its own check, and re-enabling controls correctly gets messy. A single flag checked at both entry points is easier to reason about. The wait form may already block some input, but I won't rely on that.

For the null case, I return before the dialog when sanadForRemove is null. Showing a message seems unnecessary, because the row has no voucher that could be removed. The existing comment about taking the first match when numbers repeat still holds.

Tests should cover these cases. A second btnSabt_Click while a delete is running returns without starting another pass. removeSanadFromDGV returns without the dialog while deleting. After a delete that throws, the flag is false again and both entry points work. A grid row whose number is not in ListViewSanNumberSelected produces no dialog and no exception.